LinkedDocumentsInfo currently returns the document entries that have no instance, while LinkedDocuments returns the entries that do. Code that pairs the two lists, or expects the info list to describe linked documents, gets the wrong entries. LinkedDocumentsInfo should return the same entries LinkedDocuments is built from.

Both properties are computed from allDocumentsInfo. LinkedDocuments keeps the entries where instance is not null and projects each to its document. LinkedDocumentsInfo filters on instance == null. That means it returns exactly the entries LinkedDocuments leaves out, most likely the unlinked or host documents. The doc comment even admits the two lists describe different entries, which contradicts the name. The fix is to flip the predicate to instance != null and update the summary so it says both lists share the filter.

I keep the property as a filtered projection over allDocumentsInfo instead of caching it. That way it follows any reassignment through the AllDocumentsInfo setter, just as LinkedDocuments does. Callers that relied on the old inverted result, perhaps to reach the non-linked entries, still need a look. A test should build a mix of entries with and without instance. It should check that LinkedDocumentsInfo has the same count and order as LinkedDocuments, with matching document values, and that it is empty when no entry has an instance.